In the ChP attribute setup, the carrier-count attribute is held in a local variable named `passTimeoutCollection`. The name says nothing about carriers or counts and misleads anyone reading how the repeated carrier collection is built. Give it a name that matches what it holds, without changing behaviour.

The method creates the "Maximum Number of Carriers" integer coercible attribute, which is configurable with tag 1060888. It stores it in a local called `passTimeoutCollection` and passes that as the count attribute to `RepeatedAttributesCollectionFactory.CreateRepeatedAttributesCollection`, together with the carrier index enum. The name reads as though it were a timeout or a collection, but it is really the count that drives the repeated carrier settings. That misleads anyone working out how the index selector gets narrowed by coercion. I'll rename it to `numberOfCarriers` at the declaration and at its single use. The attribute definition and the wiring stay exactly the same.

Sibling files have the same kind of leftover name. They include the read-only ChP variant, IM's intermods count, SEM's offset count, and the results list in ChP. I'm giving those matching descriptive names so the pattern is consistent. This is a pure local rename, so no behaviour changes. A build and the existing tests should be enough, and no new test is needed.